Choosing 立即更新 (update now) from a file leaf's menu does nothing: it should download that leaf's file the same way the download button does. The plain download also fails when it finishes instead of returning the leaf to its normal state. Both need to work so users can refresh course files.

The plain download and the download-and-open workers share DoWorkEventArgs handling through DownloadFileWorkerDoWork, which stores the result of ClDownloadCourse. That call returns BooleanArgs<BSUpdateInfo>. The download-and-open completion already reads it that way, and its comment says so. The plain completion, however, casts e.Result with "as BooleanArgs<string>". That cast yields null, so args.Success throws, and the leaf never gets VNodeState set to kNormal. I'll correct the cast to BooleanArgs<BSUpdateInfo>. The backend's return type and the other completion stay as they are, since the interface declares BSUpdateInfo. I'll also rewrite the comment so it says both completions read that type.

For the menu, StartSynchronize on the base node raises SynchronizeRequested, but nothing in the leaf listens to it. I'll subscribe Download_Click to it once, in the constructor next to the other handlers, so there is no double subscription. This works only if Download_Click fits RoutedEventHandler, which it probably does as a click handler. I still need to check what Download_Click does when a download is already running.

A test should check two things. Calling StartSynchronize on a leaf should start the download. A successful completion should leave the node in kNormal without a null reference.